The last-wave play test only checks wave 1000, but a coupon or normal play can leave the player at wave 3000, where monsters come from later, stronger stat stages. The store's pricing of the last wave's gold has to work that far out too. Wave 3000 should play: its monsters come and fall, the store prices its gold without errors, and the next start resumes at 3000.

GetLastWaveTotalGold takes the stage as (m_nLastPlayWave - 1) / 1000 and adds up the middle of each monster's gold range from the stat data. For wave 1000 that stage is 0, which the first table probably always covers. At wave 3000 it is 2, and nothing in this method makes sure the stat table already reaches that stage before the store asks for the price. So it probably reads past what is built. GameResetDataInit finds the wave's monsters only after the table is built up to that stage. I want the gold lookup to do the same, so I call NextLevelMonsterStatDataSetting at the top of GetLastWaveTotalGold. Clamping the stage to what the table holds would avoid the failure but would give a wrong price for the later waves.

The test moves to wave 3000. Attack goes up to 50000000 so the stronger monsters still fall. An Engine.Step before ReTryButtonProcess lets the store price the new last wave's gold first, which is the path under test. The test still checks for 12 monsters, a kill, the wave label reading "3000" after a restart, and no exceptions.